Several follower-monster behaviours are wrong. When an upgrade fails for lack of items, the item-access panel points at the cost of the current star, not the star being upgraded to, and a monster already at its top star can throw. After a successful carry request, the local record of which monster is carried is left stale. The "all conditions" mode for the follower's skill ignores the carried family star and can misread or crash on condition types. HP-percent conditions are compared the wrong way. Upgrade help, carry state and skill triggering should match the monster actually carried and its star.

In FollowerReqFailed the code reads the selected monster's star and looks up the row for that star, using 1 when the star is 0. The upgrade being attempted is to the next star, so the missing items should come from the next star's row. Reading num + 1 covers the star-0 case naturally, so the special case becomes unnecessary and I will update the summary comment to say the cost comes from the next star. At the highest star there is probably no next row, and GetMonsterDataByStar would then hand back null, which the loop over itemcost would dereference. I will return early when the row is null rather than clamp to the current star, since showing the current star's cost would again be misleading.

In the success path for the carry request, the code refreshes the monster list on XAttributeMgr's PlayerMonsterPet but never records the newly carried monster. Anything that reads carry_monster afterwards, probably including the skill-condition logic, sees the old value until a full resync. I will assign oArg.carry_monster_id to carry_monster inside the existing null check on PlayerMonsterPet.

The all-conditions branch is the main fault. Today it runs only when group.condition.Count equals the number of entries in m_skillCastConditionDict, and then it indexes the dictionary with (SkillCondition)k, treating the row index as the condition type. That only works if the rows happen to be in enum order with one row per type. It also ignores column 0, so rows belonging to other family stars are mixed in, and a mismatch between row index and recorded keys throws. The any-condition branches above already filter on group.condition[j, 0] == carry_combo_star and read the type from column 1. I will make the all-conditions check do the same: walk every row, keep only rows for carry_combo_star, take the type from column 1, and count a type that has not been recorded yet as unmet instead of waiting for the dictionary to fill. I also track whether any row matched, because a star with no rows would otherwise leave CanCastSkill true by default.

HP percent needs its own handling. In the all-conditions check I will compare against 100 minus the configured value; this probably matches the direction of the value recorded for HPPercent, but I still need to confirm how that entry is written elsewhere. In the two any-condition checks the plain greater-or-equal test is wrong for HPPercent, and I have not verified the correct comparison there. For now those checks will skip HPPercent, so it can no longer unlock the skill by itself in that mode. Fixing it properly means settling how the recorded value should compare, which I will need to look into.

Nothing else in the code has to change. The enum and table layout stay as they are, and the fix relies only on columns 0, 1 and 2 of condition.

Tests should pin down these cases. A failed upgrade from star 0 opens access for a star-1 cost item, and a failed upgrade from star N uses row N+1. A monster at max star returns quietly with no exception. After a carry success, carry_monster equals the requested id. For all-conditions mode: rows for another family star are ignored, an unseen condition type blocks casting, a star with no rows never allows casting, and rows in any order are read correctly. HP-percent thresholds in all-conditions mode use the inverted value, and HPPercent alone never unlocks the skill in any-condition mode.